The test file for the control view repeats setup code in several places. The test that checks settings which fail to parse builds its own temp paths, encrypts the CSV and MEM pair by hand and calls LoadPersonalityFile directly, which duplicates the existing tree-loading helper. The data-check test looks up the Dont_Show_BadList field through reflection twice and writes out the long "corrupt values" message twice. I want these tests tidied so the encrypt-and-load steps and the repeated lookups live in one place. The tests should keep checking exactly what they check now.

The current helper, LoadTree, writes the CSV text (given, or read from the data directory) to a ".plain" file in a "maptools" temp folder. It encrypts that file and the MEM file with IxdeLio, calls cv.LoadPersonalityFile against cv.Root, asserts the result is true, and returns the tree. SettingsThatFailToParseAreNotTakenAsLoaded cannot use it because it needs the load to fail. So it repeats every step by hand: it builds the temp dir and the "bad.enc" and "badmem.enc" paths, swaps ",iMilliSecond,2048" for ",iNoSuchType,2048" in tfolder.csv, encrypts both files and calls LoadPersonalityFile itself. That copy will drift away from the helper the first time anyone changes how settings are prepared.

The real problem is that the helper mixes two jobs: preparing and loading the files, and asserting success. My plan is to split it in two. A lower-level Load does the file preparation and returns the bool from LoadPersonalityFile. LoadTree stays, keeps its signature, asserts on Load and returns cv.Root, so all its existing callers stay the same. I could instead add an "expect success" flag to LoadTree, but a helper that returns a tree on one path and a bool on the other reads badly. Splitting out the bool-returning part is cleaner.

The parse-failure test then shrinks to building the altered CSV text and calling Load(new frmControlView("bad"), "bad.csv", "tfolder.mem", csv) inside the Message wrapper. This works because Load uses csvText in place of reading the named CSV, so "bad.csv" only shapes the temp file names and never has to exist in the data directory. I need to confirm how Load derives c and m from the csv and mem names, because those lines fall between the hunks. As long as the names come from the arguments, "bad.csv" will not collide with the files other tests write to the shared temp folder.

One difference to check: the old test encrypted to "bad.enc" directly, while Load writes to c + ".enc". That only changes file names, and LoadPersonalityFile still gets both encrypted paths. The call still runs inside Message, so any dialog the failed parse raises is still caught the same way, and the assertion stays Assert.False(loaded).

In the data-check test, I will fetch the Dont_Show_BadList FieldInfo once with the same static, non-public and public binding flags and reuse it for both resets to (byte)0. The expected text "This ECU contains some corrupt values. Would you like to see Specific Details" becomes a local const used by both Assert.Equal calls. The reset has to happen before each DataCheck, because the first check probably sets the flag once the user has been asked. So I keep both SetValue calls and only share the lookup.

No product code changes. What has to hold afterwards is the same behaviour as before: every LoadTree caller still asserts a successful load, the malformed iNoSuchType entry still makes LoadPersonalityFile return false, and both corrupt-value cases (the Fuel Map cell set to 0xFF 0xFF, and output pin value 11 at offset 6288) still produce the same prompt. If the whole test class passes unchanged, the cleanup is correct.